When the game runs on this machine against the local game server, the refund screen still calls the platform's hard-coded external refund service and page. Both should instead come from the local server, as other game traffic already does, so the refund flow (J30) can run and be tested offline.

The startup code already points the game at the local server through environment variables: GAME_SERVER_URL gets the trimmed server URL with a trailing slash, and GAME_IMAGE_SERVER_URL gets it with "/assets". RefundCanvasController, however, builds its payback token URI and its paybackPage from fixed external hosts. That means the refund dialog reaches outside the machine and cannot be driven by the local server. I am following the same pattern. Startup sets two more variables, one for the refund API base and one for the refund page, both under "/sollevik/refund" on the server. The controller reads them and falls back to the current external hosts when they are unset. A second switch or config file would be more machinery than the existing pattern calls for.

The API variable is a base URL. The controller appends "/v1/transition/token/payback?..." to it, so the value must carry no trailing slash, which TrimEnd('/') covers. The local server probably needs to answer both paths. A test should open refund from the option menu and assert that the request and the page land under the server's BaseUrl.